The comments over the tests in DataTests begin with internal job numbers, such as "Job 7:", "Job 8:", "Job 9:" and "Job 10:". Those numbers point at a work plan that a reader of the test file cannot see, so they add noise and will go stale. The comments should describe only what each test checks: paying with currency or the store, loading the saved archive, switching language, reading car settings and ratings, and the daily reward and store tables. No test behaviour should change. Other files carry the same kind of numbering and are being cleaned up along with this one.

Each test in DataTests has a leading comment that starts with a tag like "Job 7:" or "Job 10:", followed by a sentence saying what the test covers. Examples are PayChecksTheCurrencyThenTheStore, NextStartLoadsTheSavedArchive, ChangeLanguageSwitchesTextsAndSavesTheChoice, CarSettingsComeFromTheArchiveAndTheTable, DecimalTopSpeedsReadTheSameInAnyLocale and DailyRewardAndStoreTablesAnswerByIdAndCount. Several of them share the "Job 10:" tag. The tags carry no meaning inside the code. They probably refer to a planning list, and anyone reading the tests later will not know what they mean.

The fix is to remove the "Job N:" prefix and capitalise the first word of the description that is left. For example, "the archive saved by RefreshCar…" becomes "The archive saved by RefreshCar…". I could rewrite the comments or fold the job number into the test names, but that would only move the meaningless reference to another place. The descriptions already say what each test checks, so they stay word for word. Where a comment runs onto a second line, such as the store answering after a second or the decimal-comma locale, only the first line changes. The continuation lines stay as they are.

Nothing else in these tests changes. The [Fact] and [Theory] attributes, the InlineData rows for the rating theory, the helper that casts Framework.Model.GetData(PlayerData.ID) to PlayerData, and every assertion stay exactly the same. This is a comment-only change, so there are no edge cases in behaviour. The only risk is a typo that hurts the readability of a sentence. I should search the rest of the test project for other "Job N:" comments, since the same prefix probably appears in sibling test files that are being cleaned in the same pass. Any code that parsed these tags would also be affected, but a search is the only way to confirm whether any exists.

There is nothing new for a test to pin down. The existing suite should compile and pass exactly as before. Running it once is enough to confirm that the edits touched only comments.